Adding a regional callout does not honour the target validation. A nested target resolves to its first-path-segment toy instead of itself, and invalid targets still go to the command. It should behave like IN_AddCallout: validated targets only, each kept as parsed.

The loop over calloutTargetItems builds validCalloutTargetItems. When calloutTargetThing is non-null, it currently adds calloutTargetThing, the toy resolved from the first path segment, rather than the item the user targeted. That list is then never used: AddRegionalCalloutCommand is built from the raw calloutTargetItems. So the validation loop only reports problems, and targets that failed it still reach the command. I want to add calloutTargetItems[i] in that branch, which matches the IN_AddCallout comment, and build the command from the validated list.

The command seems to expect MetrologyBuildingToy items, so I filter the validated list with OfType<MetrologyBuildingToy>().ToList() rather than casting. An entry that passes validation but is not that type is silently dropped, so I still need to check which types can reach the list. Index alignment between the targets and convertedTargetPoints also needs a look once entries are filtered out. Tests should pin down three things: a nested target produces a callout on itself and not on its parent toy, invalid targets never reach the command, and a mix of valid and invalid targets passes only the valid ones.